Several test classes each run the app under a chosen phone culture by hand. Each one saves CultureInfo.DefaultThreadCurrentCulture, sets a new culture, and restores the old one in a try/finally. This is duplicated and easy to get wrong. Tests should share one helper for switching the phone culture so every test restores the original culture the same way.

Right now one test class has a private static InCulture(name, Action) helper that swaps CultureInfo.DefaultThreadCurrentCulture and restores it in a finally. Two other tests copy the same save/set/try/finally by hand: SignedInWithCulture, and the ja-JP ticket-date test. Each needs System.Globalization only for this. Every copy has to restore the culture correctly. Otherwise a failing test could leave a foreign default culture in place and break later tests that expect the default.

I'll move the helper onto AppSession as a public static method. Every culture-dependent test already creates an AppSession, so the helper is easy to find there. Making it static matters because the culture has to be set before the session is constructed. The callers then wrap their existing bodies in lambdas and drop their now-unused Globalization usings (and System, where it was only needed for Action). The behaviour stays the same, so the existing de-DE, parameterised and ja-JP assertions still cover it.